In the vouchers form, the vouchers loaded for one series stay in the voucher grid after the user selects a different series. This makes it look as if they belong to the newly selected series. Moving to another series should clear the voucher list, so the grid never shows vouchers under the wrong series.

Today dgwSeriesVales only has a CellDoubleClick handler wired in the designer section. Nothing reacts when the selected row in the series grid changes. As a result, dgwDatosVales keeps whatever rows were loaded for the previous series. Reloading vouchers automatically on every selection change would be heavier, and it would change the double-click workflow. Clearing is the minimal fix: the grid empties, and the user double-clicks again to load the new series.

I'll add a SelectionChanged handler that calls dgwDatosVales.Rows.Clear() and then ActualizarInterfaz(), so that buttons and labels depending on voucher rows get refreshed. I'll wire it next to the existing CellDoubleClick subscription. One edge case: SelectionChanged probably also fires when the series grid is populated or re-bound, which clears vouchers at that point too. That seems acceptable. I still need to check whether the double-click load path changes selection after loading, because that would wipe the freshly loaded rows. A test should pin down that the voucher grid is empty after the series selection changes, and that loading by double-click still leaves the rows in place.